The ending history tracks only wins and losses, overall and per champion. It should also show the longest winning and losing streaks, the most kills in a single game, and each picked champion's total kills, deaths and assists, so players see more than a win rate.

Today GameStat.SendEvent publishes a ChampUseEvent for each name in BluePick and RedPick, carrying only the name and whether it won. Per-champion kills, deaths and assists already sit in ChampStat as MatchStat entries keyed by Champion, but none of that reaches the event. I'll add Kill, Death and Assist to ChampUseEvent and fill them per pick from ChampStat. I'll use a small lookup helper instead of repeating the Find in both the blue and red loops. If no entry matches the pick, the lookup yields a default MatchStat, so the pick adds zeros instead of throwing. That case needs a look, since a default struct probably means a missing stat record.

EndingStatistics has to add the three numbers to per-champion keys. CheckGameResult needs running and maximum win and lose streaks, plus the maximum of MyKill. A test should save several games through Game.SaveStat with known scores and check the win and lose counts, both maximum streaks, the top single-game kill count, and the player's champion's summed kills, deaths and assists.